The form submission handler reads the "saveSubmissions" setting from the form twice, once to decide whether to collect uploaded files and again to decide on database storage. It should read the setting once and reuse it, so both decisions share one value and the code is easier to follow.

In the submission handling, I call form.Value<bool>("saveSubmissions", culture) in the guard that decides whether uploaded files are collected for storage or email, combined with sendEmail. I call it again further down, in the check that trims submissionName and prepares database storage. Both calls use the same key and culture, so they should agree. Still, I'm repeating a property lookup, and a reader has to confirm the two calls are the same before trusting the flow.

I'll read the value into a local bool, saveSubmissions, right after submissionName is created, and use it in both conditions. That keeps the point of reading close to where it's first used. It also mirrors how sendEmail is already a local. Behaviour should be unchanged. A test should check that with saveSubmissions true, false, and combined with sendEmail, files are still collected and submissions are still stored exactly as before.